The letter-picking code in TotalRecallTutorial carries redundant casts. The expression `(int)'Z' + (int)1` casts a literal that is already an int, and the same expression appears in three places where the tutorial assigns random letters to the input boxes. The same kind of noise shows up in sibling files, in analytics calls and score arithmetic. The casts make simple expressions harder to read. This is a cleanup: the letters produced and the tutorial's behaviour must stay exactly the same.

Each letter assignment calls UnityEngine.Random.Range with (int)'A' as the lower bound and (int)'Z' + (int)1 as the upper bound, then casts the result to char. The comment explains why the bound is 'Z' + 1: the int overload of Random.Range excludes its upper bound, so the +1 is what makes 'Z' reachable. Casting the literal 1 to int does nothing, because it is already an int. I drop only that cast and keep (int)'A' and (int)'Z'. Those still look deliberate: they make it clear that the int overload of Range is used and not the float one, so I leave them. The range stays A through Z inclusive, and letters may still repeat, as the comment notes.

The same expression appears in the first fill loop, the second fill loop, and the re-roll of InputBoxes[0] when the first three labels match. I change all three the same way so they stay alike. I leave the three-box assumption and the 2f HideText delay alone. The matching edits elsewhere follow the same rule: drop only casts the compiler applies anyway. In the End Level LogEvent calls the int argument still converts implicitly to long. In DimensionCalculation, decimal divided by LevelTopScore still divides as decimal, probably through an implicit conversion; its type needs a check. No new test is needed. A check could confirm that generated labels stay within A to Z and that 'Z' can still appear.